When the server or thread runs under a non-English regional setting, the overtime, employee, pay-process and daily-attendance queries build wrong date strings. Dates that arrive as epoch values are formatted for the SQL text, and today the result follows the current culture. That can change the separator, the calendar year or the month abbreviation, so the quoted literals compared against columns like FORTHEDATE no longer match the expected form, and queries fail or return wrong rows. The date text should be identical on every machine, whatever its locale.

In the overtime code, the "forthedate", "overtimefromdate" and "overtimetodate" criteria each convert an epoch value with FromEpoch. The result is then formatted with ToString("yyyy/MM/dd"), and that string is placed inside quotes in the SQL. The call passes no format provider, so it uses the current culture. In a custom format string, "/" is the culture's date separator, not a literal slash, so under a culture whose separator is "." or "-" the text comes out differently. A culture with a non-Gregorian default calendar, for example Thai Buddhist, also changes the year number. The dd-MMM-yyyy strings built elsewhere have the same weakness, since MMM gives a localized month name that the database probably won't parse.

I want the smallest fix that makes the output fixed: pass CultureInfo.InvariantCulture as the provider on each of these ToString calls. I could escape the slash as '/' inside the format string, but that still leaves the calendar and month-name problems. Switching these queries to real date parameters would be cleaner, but it means reworking how every one of them assembles its SQL, and that is far beyond this fix. The same pattern turns up in the employee, pay-process and daily-attendance DAL code, so I am updating those call sites together rather than leaving some of them dependent on the locale. Other FromEpoch(...).ToString calls in the project probably need the same check.

A test should set CurrentCulture to something like de-DE or th-TH, format a known epoch, and check for the exact text "yyyy/MM/dd" with slashes and a Gregorian year. A second case should do the same for the dd-MMM-yyyy paths and expect English month abbreviations.